Stepping between assembly states (before and after a simulation run) is only tested against hand-built simulation data, not through the motion panel that users actually click. I want this checked from the user's side. After playing a real run to the end, the previous and next assembly-state buttons should restore the right placements and disable themselves at either end.

Right now CADAssemblyTests has a test, AssemblyStatesStepBackAndForth. It opens the pendulum, calls ConvertToARM, and appends one matrix per part to SimDataListMatrix, giving the arm a swung translation. It sets Simulation.FrameNoMax to 1, then calls AddAssemblyState and UpdateAssemblyState directly. It checks that there are two states, that stepping -1 returns the arm to its start placement, and that stepping +1 twice stops at index 1. That test builds the "after run" frame by hand, so it only shows that the model copes with data shaped the way the test guesses. It says nothing about the real run path or about the toolbar that drives these calls.

I want the check in the playback tests instead. There I simulate a few frames, give the arm a pose per frame, play fast-forward to the end, and then click the previous and next assembly-state buttons. The test should pin the exact start placement after stepping back. At that end, both the previous-state and play-forward buttons should be disabled. After stepping forward, the arm should sit at the last frame's translation and next-state should be disabled, which covers the clamping the old test checked through the index. Once that exists, the model-level version is redundant, so I drop it rather than keep two tests of the same behaviour. AssertSamePlace may have no callers left in this file afterwards, so that needs a look.